When a spectator joins a multiplayer race, the race UI's player count and player list do not reflect them. Spectators should be counted in the total and should appear in the list marked "(spectator)", so that everyone can see who is watching the race.

The multiplayer test sets up a local "tester" and a remote "rival" running the bhop controller. After two seconds it expects the race UI to show "Players: 2" in raceUIs[2] and "tester (you)\nrival\n" in raceUIs[3]. A remote player who instantiates the spectator controller probably is not being picked up at all today. The code that builds these labels likely walks only the racing controllers, not every player's instantiated object, so a watcher never shows up. I need to look at how the race controller collects players and decide where each entry gets its suffix.

For the fix, spectators should count toward the player total and be listed after the racers, with " (spectator)" added, the same way the local player gets " (you)". The test should add a remote "watcher" that instantiates "FPSControllerSpectator". It should then assert "Players: 3" and the list "tester (you)\nrival\nwatcher (spectator)\n". The race-start checks that follow should stay unchanged, to confirm that a spectator does not hold up or break the race flow.